The rebirth popup shows bonus wings from the REBORN_ADD_WING event whenever that event is open, even after the player has used up their allowed uses of it. This makes the displayed wing total larger than what the player actually receives. The bonus should show only while the player still has uses of the event left.

Right now the rebirth popup sets event_wing from GetOpentEventValue whenever IsOpenEvent reports REBORN_ADD_WING as open. It never checks how many uses the player has left. So once the allowance is spent, the popup keeps adding the event value to total_wing, and the displayed wing count goes up by that amount. To fix this I add a second condition: the event must be open and GetOpentEventCount for REBORN_ADD_WING must be above zero. I cache MonoSingleton<OpenEventManager>.i in a local so the three calls stay readable. A count of zero or less gives zero event wings. The total_wing formula is unchanged.

Other parts probably need a look too. The code that grants wings at rebirth should apply the same count check, and it likely has to decrement the count, or the display and the reward will disagree. A test should cover three cases: event open with count positive, event open with count zero, and event closed. The bonus should appear only in the first case.